In the variable-calculation path, the cached-values dictionary is read and written with a redundant `(int)` cast on `x`, even though `x` is already the key. This is cleanup work, alongside other simplifications in the codebase. Behaviour must stay exactly the same.

The method decides a variable's value in three places. In Cached mode it returns the stored value when `m_VariableValues.ContainsKey(x)` holds. Otherwise it returns a precalculated value if one is present. Failing both, it asks an input to `CalculateVariable` and stores the result when the mode is Cached. At each dictionary access the key is written `(int)x`, while the `ContainsKey` checks just before it use plain `x`. The cast adds nothing, and the lookup and the guard are easier to read when they match.

I will drop the cast at the three index sites: the two reads and the one write. `x` is probably already an `int`, since the guard compiles with it directly, so the key and the results should not change. I still need to confirm the declared type of `x`. If it were something else, the cast could change which key is looked up. The logger calls and the `(bool)` unboxing stay as they are. A test should pin down that a value stored in Cached mode comes back from the next call with `CashedValueReturned` raised, and that a precalculated value still returns through `PreCalculatedValueReturned`.